The gesture test for swipe-up-on-the-desktop builds and dispatches raw touch events to the desktop pager by hand, inside the test itself. Gesture input should instead go through the test host's command interface, as taps and dumps already do, so swipes are driven the same way as other UI actions. The test should still confirm that search opens.

Right now the search-gesture test calls a private helper, SwipeUpOnTheDesktop, which runs on the UI thread. It finds desktopViewPager and hand-dispatches a Down, Move and Up MotionEvent at x 100, moving y from 1500 to 800. That ties the test to Android types, hardcoded pixel coordinates and Resource ids. Everything else in the test goes through device.Host.Execute or Dump and checks for an "ok" reply. I want swipes to be a host command too, something like "swipe desktopViewPager up left", where the host resolves the view and works out the coordinates. The left side matters because the configured gesture is LeftSwipeUp.

So the helper goes away, and the call site asserts that the reply starts with "ok" and then checks that the dump contains #searchViewLayout. The host's command parser, which lives elsewhere, needs a swipe verb that takes a view name, a direction and a side, and that dispatches events much like the helper did. It should return an error for an unknown view instead of failing silently. The test should pin down that a left-side upward swipe on the desktop opens search.